Tests that go through JobSetup's start-up can end up working on the wrong database. If an earlier test left cInit.Database connected to its own file, the next start-up keeps using that file and not the newly configured path. Each test's start-up should run against the database it configures, whatever ran before it.

At present StartJobs sets the component language and the message box title, then saves the new DatabasePath to the config through SaveKeyToConfig. After that it runs steps like SetDatabaseProperties and the validation and update chain. cInit.Database is shared, though. A connection that a previous test left open probably makes later calls reuse that open connection and not reopen on the saved path. So the steps quietly work against a stale, possibly deleted, copy. I close cInit.Database's connection right after saving the path and before the steps run. Then whatever opens next has to pick up the current configuration.

I do it inside StartJobs, not only in each test's cleanup, because any test can leave the connection open and the start-up is the one point the JobSetup tests all pass through. I still close it at the end of DatabaseTests' step chain as well, before deleting the copy. I need to check that calling CloseConnection is harmless when no connection is open. A test should run a chain that leaves the connection open, then call StartJobs and confirm the steps act on the new file.